The coin assertions in the services tests use a bare 500 for two different things: the balance a new player starts with, and the size of some rewards, such as the rate-me bonus and an offer payout. A line like "500 + 500" does not say which number is the baseline and which is the reward, so a reader has to know the starting balance to follow the test. If that default ever changes, the tests would be hard to update correctly. The starting balance should have a clear name in these tests, and each reward amount should stay visible on its own.

Every test in this class starts from a reset store and a fresh player, and GamePref.getCoin() begins at 500. The assertions check the coin total after a purchase, a gift code, a rating or a prefs clear. They write that baseline as the literal 500. In the offer and rate-me tests the reward is also 500, so the expected value reads "500 + 500". Nothing in that line says which half is the starting balance and which half the action added.

I want one named constant at the top of the class, documented as the coins a new player starts with. Every assertion that means "starting balance" will use it. The reward amounts stay as literals: 500 for the offer and for rating, 3500 for the remove-ads purchase, and 1000 for the SPRING gift code. That way each test still states what the action pays. I considered reading the default from the game code instead of a test constant. I prefer a fixed expectation in the test, so that a change to the default shows up as a failing test and not as a silent pass.

I have to be careful to replace only the occurrences that mean the baseline. The description text "Rate the game and get 500 coins" is a UI string and stays literal. The rate reward and the offer reward also stay literal. The expectations that the balance does not move are written as just the constant. These cover the failed remove-ads purchase, the rejected gift code before SPRING is added, and the balance after clearPlayerPref, which resets it to the starting amount.

The restore-purchases routine in GlobalFunction is changing at the same time. It will apply every armor and item package whose ID matches a restored product, and it no longer stops at the first match. It also no longer keeps remove-ads and the other matches mutually exclusive. Any coin expectations I write around that should also build on the named baseline. The tests should go on to pin down that each action adds exactly its reward to the starting balance, and that failed or rejected actions leave the balance unchanged.